When an integration object is copied and its additional RDC 429 fields property is null, the copy crashes with a NullReferenceException instead of finishing. A missing list should simply yield an empty CamposAdicionaisRDC429 on the target, so partially filled source objects can still be copied.

Right now the copy sets CamposAdicionaisRDC429 to a fresh list, then loops over pCampos.GetValue(origem) cast with as to IEnumerable. If the source property holds null, or a value that isn't enumerable, the as-cast yields null and foreach dereferences it, throwing NullReferenceException. The comment even records this as the current behaviour. I'd rather treat that case as an empty list: wrap the cast and coalesce with an empty object array, so the loop runs zero times and the target keeps its new empty list. An explicit null check with an early skip would work too, but the coalesce keeps the loop shape intact and still reset the list beforehand, so a repeated copy stays free of duplicates.

The same pattern exists in the other TO copy routine using campoADC, so that gets the identical fix and comment update for consistency. A test should copy a source whose additional-fields property is null and assert no exception plus an empty, non-null target list; a populated source should still copy each item.